The version-correction flag in VersionCorrectScript is named HANDLE_1, which says nothing about its purpose. Readers can't tell that it schedules the HunShi guide gift for players upgrading across 1.1.0. It should get a descriptive name, with no change in behavior.

Right now, when the last recorded version is below 1.1.0 and the current ConfigManager version is at or above it, the upgrade check sets a private bool called HANDLE_1. Later, InitLevelScene reads that flag, calls HunShiGuideGift, and clears it, so the gift runs once per time the flag is set. The name is a numbered placeholder. It only means something if you trace the field back to both places that use it, and later version-correction flags will be harder to keep apart.

I'm renaming the field to _giveHunShiGuideGift, following the underscore style of the _lastVerStr field. I'm not adding a separate method or enum because there's only one flag, and a rename is all that's needed. It's private, so only the declaration, the assignment in the version check and the two uses in InitLevelScene need updating. The version comparison, the gift call and the reset all stay as they are. A test should still confirm the gift is given exactly once for a pre-1.1.0 save and not at all otherwise.